The UI loading helpers in UIManager still use noisy, dated idioms. They cast the result of GameObject.Instantiate to GameObject when the generic overload already returns that type, and they build zero vectors by hand. Please tidy them to match the cleanup elsewhere, with no change in behaviour.

LoadLargeView and LoadPrefab both fetch a prefab with Resources.Load<GameObject>, pass it to GameObject.Instantiate, and then apply "as GameObject" to the result. Because the argument is typed GameObject, the generic Instantiate overload probably already returns GameObject, so the cast does nothing but add clutter. LoadPrefab also writes new Vector3(0,0,0) for its local position, where Vector3.zero means the same thing and reads better. The same two idioms appear in the progress bar and message setup in MNP, and EDInput resets deltaPosition with new Vector2(0, 0), so I am cleaning them up together.

This is a cosmetic change. Parenting, localPosition, and localScale set to Vector3.one keep the same order and values. One edge case stays as it is: if Resources.Load returns null for a bad name, Instantiate still throws as it does today. I am leaving the obsolete transform.parent assignment alone, because swapping it for SetParent could change how the world position is kept. The only thing a test needs to confirm is that a loaded prefab still ends up under the right parent with the requested local position (pos for LoadLargeView, zero for LoadPrefab) and unit scale.